A colony that was started with Deep Veins 2.0 already installed is still treated as if it predates it. If its map came out with only iron, for example with the every_ore setting off, the survey still runs on it. It turns some rocks into seams of the new ores and shows the "Your miners surveyed…" dialog. That should only ever happen to genuinely old colonies. A colony whose map the mod generated should count as surveyed from the start, and still count as surveyed after it is saved and loaded again. It should log no "[survey]" lines, and its report should say the survey is done on this colony.

Right now the scheduled `Tick` binds the mining state, skips a world it has already seen through the `_seen` weak reference, and then calls `Run` on the home map unless `MiningState.Surveyed` is set or the survey setting is off. `Run` refuses only when the map already holds a non-iron ore. So the only thing that keeps a fresh colony out of the survey is whether worldgen happened to place something other than iron. A brand-new all-iron map looks exactly like an old save, gets seams grown over its rocks, and shows the dialog.

What separates the two cases is whether the mod's own worldgen made the map during this session. `OreWorldgen.MapsGenerated` counts the maps it makes. I will remember that count when a world closes, by subscribing to "WorldClosed" in `Install`. When `Tick` first meets a new world, a count that has moved since then means this colony was generated under the mod, so I set `MiningState.Surveyed`. The flag is saved with the colony, so a later load still reads as surveyed. I then store the current count again, so that a save loaded after that is not mistaken for a new map. At startup the stored count is zero. A load with no generation leaves the count unchanged and is surveyed normally, while a new game moves it. Checking `Run`'s result or the ores on the map instead would not work, because an all-iron new map is the very case that has to be told apart from an old one.

The return value of `Run` has no caller left that needs it, so I will make it return void. The old-colony tests then simply call it and check veins and yields. The test that covers the non-iron refusal keeps its check that the vein count does not change.

The new test should set every_ore to false, make a new Arid map, and check that every vein is iron. It should then save to a temp path, load, and tick. Across both runs there should be no "[survey]" line, and the report should contain "survey            : done on this colony". The test should turn every_ore back on in a finally block so that other tests are not affected.